When reading the classification groups (gruposiclasificacion) fails, the error is logged and the transaction is rolled back, but the failure is then swallowed. The caller carries on as if the read succeeded, and the reader and connection may stay open. The failure should reach the caller, and resources should be released.

Right now the areg == 0 branch declares the SqlDataReader inside the try. Because of that, the catch block has no handle on it. On an exception it logs through l.GuardaLog, attempts trans.Rollback() in its own nested try, and then falls out of the catch. Execution continues with whatever partial list was built. An open reader on the command's connection can also make the rollback or later commands fail, since only one open reader is allowed per connection unless multiple active result sets are enabled.

I'll hoist the reader declaration above the try, initialized to null. That lets the catch close it when it is non-null and not already closed, and it must happen before the rollback. After the rollback attempt, I'll close conn and rethrow with a bare throw so the original stack trace is kept. I'm choosing explicit cleanup in the catch over restructuring into using or finally because the success path's reader and connection handling lives elsewhere in the method and should stay as it is. Callers probably need a look to make sure they now expect an exception here. A test should force the query to fail and check three things: the exception propagates, the rollback is attempted, and the connection ends up closed.